The job tests still identify employees with letter-prefixed IDs such as "E1001" and "E1000", but internal user IDs are numeric in practice; elsewhere the order's internalUserId is already read as an integer. Shared fixtures are moving to numeric IDs in a 91xxx range, so Ann becomes 91001, her manager 91000, Tom 91002 and Nora 91006. This file's seeded day statuses and absences, its lookups, and its expected request paths need to use the same IDs. Otherwise the tests fail or quietly stop matching the records they mean to check.

Right now this test file seeds a day status "DS-90" for internalUserId "E1001" with manager "E1000". It seeds a run of vacation absences "AB-9xx" for "E1001". It expects the team screen to call GET /users/api/v1/internalUsers/E1001/team. Its two store helpers pick out the absence or today's day status by comparing Str("internalUserId") with "E1001". All of this assumes the signed-in user's ID is the string "E1001".

The fixture IDs are moving to numbers. Other tests are changing at the same time: the sleep/resume check, the sign-in request order, the access-module paths for Tom, the world key pin email, and an order that is read with Int("internalUserId"). The backend seed data probably changes the same way, though I still need to check where the internalUsers set is built. Once the signed-in user is "91001", any seeded row in this file that still says "E1001" belongs to nobody. The team view would then show the wrong row count. The Single lookup would throw, and the SingleOrDefault lookup would return null. So every literal here has to follow the new IDs.

Why 91001 and not just 1001? This file already uses "1000" for dayStatusTypeId and confirmationStatusId. A manager ID of "1000" would look the same as those type IDs and be easy to confuse with them. With the 9 prefix, employee IDs stand apart from the code-table values and from record IDs like "AB-9xx". The agreement test's 1006 becoming 91006 follows the same pattern. I am keeping the values as strings in this file. The helpers compare them with Str, and the JSON the fake backend serves probably still carries them as strings, even where another test reads them with Int. I will not switch these comparisons to numeric parsing, because that would change what the tests check, not just the data.

The manager ID has to change together with the employee ID, from "E1000" to "91000". If the team endpoint or the view's grouping relies on the manager link, a mismatched manager would quietly drop the seeded row. The absence IDs and timeStamp values are not user IDs, so they stay as they are. I also need to search the rest of the test project for any remaining "E100" literal, in assertions, emails or paths, so that no stale ID is left.

The tests should still establish the same behaviour. The team view must reach three rows and call the team endpoint with the numeric ID, alongside daily-status/me/team. The absence and day-status helpers must find exactly the records seeded for 91001. Taken together, these assertions show that the client builds its paths from the numeric ID the backend returns.